None of the purchasing reports bring back any data. This covers the purchase summary, purchase detail, the detail for one goods item, and the supplier and handler reports (GHSGH, GHSGHReport, GHSGHMXReport, JSRHZReport, JSRMXReport). Choosing a date range and loading any of them gives an empty result or a failure. It never shows the bills recorded in that period. Each report should return the server's rows for the chosen dates and the signed-in user, and pass back any error the server reports. The per-goods detail should count its own rows. Staff depend on these reports to review buying, returns and payments by goods, supplier and handler.

The report web service proxy in ClassLibraryOperation.Report exposes a set of SOAP operations. Each one follows the same pattern. It has a SoapDocumentMethodAttribute in the tempuri.org namespace with literal, wrapped style. It calls Invoke with its arguments. It copies the ref errorMessage back from results[1] and returns results[0] as a DataSet. None of the purchasing queries have an operation here. On the report class side, each purchasing method sets d.Url and d.Credentials and clears its dataset. It then goes straight to checking ErrorMessage and reading Tables[0].Rows.Count. Nothing ever asks the server for data. ErrorMessage therefore stays whatever it was before, and the count comes from a dataset that was just cleared or never filled. That is probably why the reports come back empty or fail on Tables[0].

The fix has two sides. In the proxy, I add one method per server operation: GetStock, GetStockDetail, GetStockDetailOne, GetGHSGH, GetGHSGHReport, GetGHSGHMXReport, GetJSRHZReport and GetJSRMXReport. In the report class, each method then merges that call's result into its own dataset before checking ErrorMessage. I use Merge into the existing DS, DSDetail, DSGHSGH or DSGHSGHReport rather than replacing the dataset. That keeps the objects the rest of the class and its callers already hold. It also matches how the other report methods are probably built.

I write the proxy methods by hand in the existing style rather than regenerating the whole proxy. Regenerating would rewrite every other operation and risk churn in code that already works. The hand-written methods must still match the service exactly. SOAP binds by the action, the operation name and the element names. The parameter names and order therefore have to be StartDateTime, EndDateTime, UserInfoString and errorMessage, with PName first for GetStockDetailOne. I still need to check that the server's web methods use those names, types and order. I also need to check that they return the DataSet first and the error string second. A mismatch there would show up only at run time.

There is a separate slip in the per-goods detail method. It clears DSDetail but sets RowCount from DS.Tables[0]. With the call in place, that count would report the wrong dataset, or fail when DS holds no table. It has to read DSDetail.Tables[0] instead. The meanings of the GHSGH and JSR abbreviations are unclear to me. I treat them purely as the operation names the service uses.

On edge cases, errorMessage is passed by ref, so a server-side error must come back through results[1] before the ErrorMessage check runs. Merging after Clear means repeated loads do not pile up rows. Only the rows are cleared, though, so the table schemas stay in place. A range with no bills should give zero rows, not an exception, as long as the server still returns the table.

The new test sets up its own categories, goods, suppliers, staff and three bills on a randomly chosen far-future day and the day after it. Other data therefore should not fall in the same range. The test should pin down several things. Each report returns exactly the lines of those bills, in date order: PB, BA, BB, RA. Quantities and amounts are correct, and the return bill is counted as a return. Supplier and handler groupings split the bills correctly between V1/V2 and S1/S2. The single-goods detail shows only that item's lines, and its RowCount matches. Bills outside the chosen dates must not appear.